The notify events screen tests do not check what happens when an event with no identifier is saved. Saving such an event should ask the user first. If the answer is No, the form stays open and nothing is written. If the answer is Yes, the edit is stored. Without a test, this confirmation could break without anyone noticing.

The existing tests for frmNotifyEvents cover settings such as the mobile event type. None of them saves an event whose identifier is blank. For that case the screen probably shows a prompt that begins "No identifier entered", and a reply of No should abort the save. I want a test that drives the real prompt rather than stubbing the save path. The Answering and Reply helpers let me script each answer and log every message text. I create the event with SavedEvent(""), rename it through the NotifyEventBindingSource rows, and click barSave.

On the first pass I answer No. Then I assert three things: the log holds the identifier prompt, the form is not disposed, and the database still has the old NotName. On the second pass I answer Yes and assert that the rename is saved. A "cannot action" prompt may also come up, so I answer No to it in both passes to keep it from changing the outcome. Whether that prompt really appears here still needs checking against the screen code.